The network search dialog fails under Mono's Windows Forms, which cannot cope with a second UI thread. Right now the IP range prompt is created and shown from the background search thread. It should appear and work on Mono as it does on .NET, with the search still pausing until the user answers.

At the moment the network search code runs on a background thread. It finds a local address, turns it into the `ip` string, and then creates a `FormNetwork` and calls `ShowDialog()` right there on that thread. In effect this starts a second UI thread. Microsoft's runtime tolerates that, but Mono's Windows Forms does not, so the dialog breaks there. The fix is to build and show the form on the owning control's UI thread through `this.Invoke`, using a `Func<DialogResult>` that returns the result of `ShowDialog()`.

I choose the synchronous `Invoke` over `BeginInvoke` because the search thread has to block until the user confirms. After that it reads `frmNetwork.IPStart` and `IPEnd`. For the same reason, `frmNetwork` is declared outside the lambda and assigned inside it, so it can still be used after the call. The result comes back as `object` and has to be cast to `DialogResult`. A test should check that the dialog opens on the UI thread under Mono and that an OK result still parses the start and end octets.